The Enemy class's static events (enemySeen, enchanted, died) use bare generic Action types. Subscribers see only positional type arguments, not what each value means. The events should carry self-describing signatures with named parameters, matching how events elsewhere in the project are being declared.

Right now Enemy exposes enemySeen as Action<int>, enchanted as Action<Transform, string, Color>, and died as Action<bool>. The meaning of the int and the bool lives only in trailing comments: the int is the bestiary index and the bool says whether the kill was a boss. A reader of a handler signature cannot tell this. I am giving each event its own named delegate type (bestiary index, enemy/text/color, isBoss), nested in Enemy. Existing comments stay. I prefer this to renaming the events or wrapping the arguments in an EventArgs-style struct because it changes no event name or argument list.

The same conversion is happening across TargetManager, EnemyHealthBar, HealthBar, PlayerStats, the portals and others, so Enemy should follow the pattern. Method-group and lambda subscribers still compile. Any code that stores a handler in an explicitly typed Action variable breaks, though, as the test using HealthBar.OnDeath already shows. I still need to check subscribers and tests for such variables typed against these three events. Tests should confirm that died still fires with the boss flag and that enemySeen still passes the bestiary index.